In `ShowRift`, the value that decides whether a rift reborn is offered is held in a local named `flag`. That name doesn't say what it means. Readers have to trace it back to the diamond check. Rename it so the meaning is clear at a glance. Behaviour must not change.

`ShowRift` asks `HKRiftNetData` for the reborn diamond cost and stores `diamond > -1` in a local called `flag`. That local does three jobs: it toggles `rebornBtn` and `expendGo`, and it picks whether `btnBack` sits at x = -187 or is centred at 0. Every reader has to work out that it means "reborn is possible here." Renaming it to `canReborn` makes those three uses read as plain sentences. It also keeps the exact comparison with -1, so a cost of 0 still counts as rebornable and only negative values hide the button.

I'm leaving the ternary and the duplicated `Vector3` construction alone for now. Reshaping them would be a separate change and could hide a behaviour shift. The variable is local to this method, so no other code needs to change. A test would only confirm that the button visibility and `btnBack` position still follow the diamond value exactly as before.